A non-looping SpriteAnimation can be set to destroy its GameObject, or hand it back to the object pool, once it finishes. The animation component should not decide the lifetime of the object it sits on. When a non-looping run ends, it should simply hide, the same as calling Stop. Removing or recycling the object should be left to whatever owns it.

When the index passes the last frame and loop is off, the update shows the final sprite and then calls Finish. If destroyAfterPlay is false, Finish just calls Stop. If it is true, Finish looks for an FPPoolObject and either passes it to FPPoolManager.instance.RecycleObject or calls Destroy(gameObject). Either way it still calls Stop on the component afterwards. That means a flag on a sprite player is reaching into pooling and destruction, and it still touches the component after the object has been handed back. I'll delete the flag and Finish, and have the end of a non-looping run call Stop directly. The class summary then needs to say the run hides at the end rather than stops, because per that summary Stop is what hides it. I don't want to just flip the flag's default, because that keeps the lifetime logic in this class.

There are a few things to check before I do this. Any prefabs or scenes that set destroyAfterPlay will silently lose it. Any spawner that relied on it, probably for one-shot effects, now has to recycle or destroy the object itself, so those callers need a look. A test should pin down that a non-looping run shows the last sprite, then hides, and leaves the object alive. Looping playback should be unchanged.